With the vehicle damage system on, switching the engine off by hand in an undamaged car does not stick, because the damage system's handling of healthy cars seems to undo it. The engine should stay off until the player turns it back on.

Today ReleaseExternalRepairLockIfHealthy stops early only when the damage system is off, the vehicle is gone, or IsDamageIgnored says to skip it. For any other healthy vehicle it goes on to release the repair lock. That step probably also makes the engine drivable again, so it clashes with the player's own engine-off state. The fix is one more early return when the vehicle is _manualEngineOffVehicle, compared through SameVehicle. I prefer this to clearing the manual-off state inside the release path, because that would throw away the player's choice. The guard covers only that one vehicle. Other healthy cars still get their lock released, and a null manual-off vehicle should fall through, which SameVehicle needs to handle.

The RageColor alias is unused, so I drop it as well. A test should switch the engine off in a healthy car with the damage system on, tick, and check that the engine is still off. It should then switch the engine back on and confirm the lock release runs again.